When a happy creature lays an egg, the egg is built from the parent's own root block model, so parent and hatchling share blocks. Killing the parent can then damage or break the young creature. Each hatchling should be fully independent and survive its parent's death intact.

The egg-laying behaviour task passes controller.Creature.rootBlock.Model straight to App.EntityFactory.InstantiateEgg. The egg, and probably the creature hatched from it, holds a reference to the parent's model rather than its own copy. Anything that later happens to the parent's blocks, such as destruction when it takes lethal damage, reaches the child too. The fix is to hand the egg a deep copy. Round-tripping through LifeBlockModel.Serialize and Deserialize gives that copy without writing a separate clone routine and stays correct if the model gains fields. I still need to check that serialization covers everything that matters for hatching. The header comment of the task should say the egg gets a copy.

The existing egg-laying test should carry on through hatching. It forces timeSpentNear up to hatchTime and waits for the egg to disappear. Then it picks up the new creature, records the parent's block count, and kills the parent with heavy damage. After a moment it asserts the young creature has the same block count and is still AIControlled, with no errors logged.